When several order alerts are open in the POS sale screen and one is dismissed or closed, clicking a button on another alert can hide, unpin or close the wrong popup, or fail with an index error. Each button should act only on the alert popup it sits in.

The click handler splits the button's Name on ':' and, when there are four parts, uses _info[2] as an index into alertControl1.AlertFormList. It uses that index to hide the alert, to clear its pin, and to close it. That index is probably set when the alert is created. AlertFormList shrinks and shifts as alerts close, so the stored position goes stale. The lookup then reaches a different alert or runs past the end of the list. The stored index is also re-read after the GARRERIAMain.IsTongDai branch, and ShowEditor runs in between.

I want to resolve the form from the button itself with button.FindForm(), cast it to AlertForm, and keep that one reference for Hide, for PinButton.Down = false, and for Close. I prefer this to re-indexing the list or searching it by name, because the button's parent form is always the right one. The check on _info.Length and the use of _info[0] and _info[3] stay as they are. A test should open three alerts, close the first, then click a button on the third and check that only the third is hidden, unpinned and closed, with no exception.